The members of the SwatmapImageType enum are named inconsistently. Some views use Zone1, Zone2 and Zone3, the Map3D view also uses legend variants, and the Swat map view uses Zone1Image, Zone2Image and Zone3Image. The names describe which map image slot is meant, so they should follow one scheme. Every view that attaches or pastes map images should use the same consistent member names.

In the bay map observation editor, AttachImageAction branches on swatMapImageType: for Zone1 and for Zone2 it checks for "shp" against the lowercased file extension with the dot stripped. The command handlers AttachZone1ImageAction, AttachZone2ImageAction and AttachZone3ImageAction pass Zone1, Zone2 and Zone3. The enum is moving to a Map-prefixed scheme (Map1, Map2, Map3, plus Map4, Map2Legend, Map4Legend and so on in the Map3D view), and the Swat map view's Zone1Image-style members collapse onto the same Map1 to Map3 names. Once the old members are gone, this file no longer compiles. I am renaming the references one for one, not adding aliases or keeping the old members as deprecated entries, because the point is one set of names.

The behaviour must not change. Map1 takes the same branch Zone1 did, and Map2 the one Zone2 did. The property names such as Zone1ImagePath and the command names stay as they are. Other views reference the enum too, and any remaining use of the old names, for example in XAML or converters, still needs a look. If persisted data stores enum names as strings, that probably needs checking as well. A test should confirm that attaching a shp file for each map slot still lands in the right path.